A creature spawner, such as a spider nest, creates one creature and then stops until it is enabled again, even when its maximum allows more. Spawners should keep refilling at their configured interval until they reach their maximum. Creatures restored from a save should also count properly, so a nest notices when they disappear and can replace them.

In the spawn coroutine, when a config's spawned list is below m_iMaxCreature and CheckCreatureSpawnValidity passes, SpawnCreature runs and then the loop breaks. The coroutine therefore ends after one creature, and m_iMaxCreature never matters beyond that. Instead of breaking, I reset that config's m_fTimeLeftBeforSpawn to the base delay, DayNight.HourToInGameSecond of m_fDeltaTimeHourBetweenCreatureCreate, plus a random share of m_fDeltaTimeHourBetweenCreatureCreateRandom. The loop then waits again and spawns until the list is full. This probably matches how the first wait is set, so the pacing stays the same, and the existing count check still stops spawning at the maximum.

Refilling only works if the spawned list shrinks when a creature goes away. Creatures spawned in play are probably hooked to OnCreatureDisable, but those rebuilt by ResolveList after a load are not. I subscribe OnCreatureDisable to each resolved creature's m_oCallDisable; otherwise a loaded nest would stay full forever. I should also check that a creature is never subscribed twice on that path. The events test can no longer expect exactly one small spider per nest. It should check that the count lies between the number of nests and that number times the default m_iMaxCreature, and that every creature is still SPIDER_SMALL.